The configuration levels on 3D presets go by different names in different parts of the UI logic. The Save As and preset-list code speaks of USER_PREF, DEFAULT and GLOBAL, while other code speaks of User, Customer and Internal for what seem to be the same levels. The level enumeration is being settled on one set of names: User, Site and Base. Every place that checks or assigns a preset's level should use those names, and preset behaviour must not change: the user limit, overwrite rules, and list ordering stay as they are.

In this file, the 3D preset code reads and writes ConfigFamilyFile levels in several places. The save path counts presets at the USER_PREF level and checks the count against MaxNoOfUser3DPresets. The overwrite path stamps the overwritten data as USER_PREF. The list builder splits the dictionary into USER_PREF, DEFAULT (factory) and GLOBAL queries, each ordered by key. A new VRPresetData is created at USER_PREF. The overwrite confirmation is offered only when the existing entry is USER_PREF. Elsewhere in the same namespace, the same concepts appear as User, Customer and Internal. With two vocabularies for one enumeration, every caller has to know which alias it means, and that is what the rename clears up.

The mapping has to be exact, or presets land in the wrong bucket. USER_PREF becomes User. The factory level DEFAULT becomes Base, which matches Internal becoming Base in the other file. The global level GLOBAL becomes Site, which matches Customer becoming Site there, including the check that clears a context's selected preset when it is at that level. I'm renaming the members at their uses rather than adding compatibility aliases to the enum. Aliases would keep both vocabularies alive, and a reader could no longer tell whether two comparisons mean the same level. With a clean rename, any reference I miss fails to compile instead of quietly comparing against a stale value.

This is a name change only. Every condition keeps its shape: the `>=` test against MaxNoOfUser3DPresets, the equality checks, and the orderby on p.Key.Key all stay as they are. The user list still comes first. The factory and global queries still feed what the comment describes as one merged, sorted group. The TextOverlaysMode renames in the menu provider are a separate tidy-up of the same kind and don't touch this logic. Some comments here still say USER_PREF. The code is correct without changing them, but they probably deserve a look so the wording matches.

The enum definition itself has to carry the new names, and anything that persists or parses levels by name needs checking. If preset files store the level as a string rather than a number, the rename could break loading of existing user presets. That is the main edge case I need to confirm before relying on this. Other projects that reference ConfigFamilyFile will surface through compile errors.

Tests should pin down the behaviour the rename must not change. A new preset is created at User. Only User presets count toward the save limit. Overwriting is offered only for User entries, and a Site or Base name sends the user back to Save As. An overwritten preset ends up at User. The list shows user presets first, sorted, followed by Site and Base presets interleaved alphabetically, for example A, B, C, D in the comment's case.